The DBExpert connection-tree form no longer builds against the current data and UI libraries. It compares the object-list settings to true/false, although they are now a style enum. It refers to Oracle and to the function object type by names that no longer exist, and it qualifies the node-type class with a namespace it is not in. Several using directives point at namespaces the form does not need. The form should compile again, and expanding a connection should still produce the right folders: system tables and per-database nodes when those settings are shown, and the Oracle-only folders for Oracle.

Today the form builds the connection tree in two places. In the object-catalog routine it adds a Table folder and then, depending on `WillShowObject`, a SystemTable folder. After that come View, Procedure and function folders when the object list allows them, and Synonym, Package and Sequence folders for Oracle. Where a connection node is expanded, it decides from `AllDBObject` whether to list each database or schema as its own child, or to hang the catalog folders straight off the connection. Both decisions compare `SystemObject` and `AllDBObject` with `false`. The Oracle checks use `TDSN_TYPE.Oracle`, and the function folder is gated on `EnumObjectType.Function`.

None of that matches the types as they stand now. `SystemObject` and `AllDBObject` are `EnumObjectListStyle` values, so comparing them with a bool does not compile. The DSN type member is `DSN_ORACLE`. The object type used for user functions is `SelfFunction`, the same name the node type already uses. The companion form shows the same drift: its sentinel check now reads `EnumObjectListStyle.Disable`. `ClsNodeType` lives under `Garrevex.Tool.DBExpert.Form`, so the fully qualified parameter type in `AddObjectCatalogNode` has to name that namespace. The `Security`, `AccessorProvider.SQLServer` and `Sql` using directives look unused here, and I can drop them once the build confirms it.

The real decision is what to compare against in place of `false`. A bool can only say on or off, but the enum has at least `True` and `Disable`. The comments only say `false`, so the intent has to be read into them: a system-table folder when system objects are shown, and a node per database when all objects are shown. So I test for `== EnumObjectListStyle.True` and rewrite both comments to match. Mapping `false` to `Disable` instead would flip the behaviour. So would adding the folder for anything other than `Disable`: a value that means "not shown" would then still add it. Testing for `True` alone keeps the folder and the per-database nodes tied to an explicit "show" setting.

There are edge cases to think through. A connection whose settings still hold the sample defaults, with both set to `Disable`, gets fresh defaults for its DSN type from the other form on first connect, so it should not reach this code with the sentinel still in place. Any other enum value now simply adds nothing extra. For a public schema, only Oracle gets a Synonym folder and every other database gets no folders, and that stays so. The `FixedTable` folder at connection level is still Oracle-only. The string passed to `SimpleCrypt` when connection strings are loaded also changes. It has to match whatever the rest of the project uses, and that still needs a look, because saved connections are decrypted with it.

Other files move together with this one. The connect form switches from `DbCatalog.DB_ODBC` to `DbCatalog.ODBC` and drops its `Title` alias for `MessageboxTitle.Title`. I should grep the project for any remaining `TDSN_TYPE.Oracle`, `EnumObjectType.Function` or bool comparisons on `WillShowObject` so that nothing else breaks the build.

A test should drive `FrmMain` the way a user does, against the MariaDB test database. It should open or create a MySQL connection, expand it, and check the folders under it. With `AllDBObject` set to `True`, the connection's children should be database nodes. With it set to another value, the catalog folders should sit directly under the connection. The SystemTable folder should be present exactly when `SystemObject` is `True`, and Synonym, Package and Sequence should never appear for MySQL. A procedure and a function created in the test database should show up under the Procedure and function folders, which confirms that the `SelfFunction` gate works.